Several image-handling paths compute values that are never used. One is a pixels-per-metre figure, another is the XML document root, and in another file there are x/y DPI values and a discarded Math.Floor call. Remove this dead code so the DPI logic is easier to read and carries no misleading comments, with no change in behaviour.

In this file, the image-saving path computes xdpi from cdrImage.MicronsPerPixel and floors it into dpi25_4mm. Right after that it computes dpiUmPerPix as pixels per metre, and nothing reads that value. Its name suggests it matters for DPI, which it does not. The settings loader also assigns document.DocumentElement to root but then queries the document directly with SelectNodes, so root is unused too. In the other file, the end-of-image handler computes xdpi and ydpi from pixelWidth and pixelHeight. It also calls Math.Floor and throws away the result. Its own comment notes that a size of 0 would give infinity, so the block is pointless and confusing.

I am deleting these instead of wiring them up, because the code downstream already gets what it needs from dpi25_4mm. The expressions have no side effects, so output and log lines stay the same. A test should confirm that the saved image resolution and the System_Path lookup are unchanged.